The challenge reward display in the normal mission group uses bare numbers to decide how a reward is shown. These include reward-type cases 1 and 6 and the special soul ID 606012. Nobody can tell what these numbers mean without looking them up in data tables, and they drift from the rest of the codebase. Replace them with named, shared identifiers so the rendering logic reads clearly and stays consistent when IDs change.

Right now the reward loop divides challenge.RewardID by 100000 to get a reward type. It then switches on the literal values 1 (zombie) and 6 (item/material). Inside the item branch, the soul value is multiplied by ten for every soul reward except when RewardID equals 606012. The comments are the only hint of what these numbers stand for. Map IDs, tutorial task IDs, zombie IDs and message-box button indices are being replaced with named constants elsewhere in this same effort, so this file should match. I want the case labels to use the ETYPEZT enum values ZOMBIE and MATERIAL, cast to int, because the switch is on an int. The soul exception should compare against a named ID in the shared ZBID holder.

The main risk is value drift. ETYPEZT.ZOMBIE has to be 1, ETYPEZT.MATERIAL has to be 6, and the new soul constant has to be 606012, or the behaviour changes without any warning. I still need to check those definitions. The division by 100000, the three-digit item prefix logic and the ×10 rule stay as they are. A test should feed a zombie reward, a soul reward with ID 606012, and another soul reward. It should then pin down the sprite and label chosen, and confirm the value is left unscaled only for 606012.